A card object exposes nothing about the loyalty benefits the card holds today. Any code that needs the card's current points or discount benefit has to look it up separately. Those lookups can repeat for the same card or go stale when the card number changes. The card should expose both current benefits directly.

The card class exposes the card number and status flags such as IsExpired, but no benefit information. The new benefit types each load the current row for a card number through ICustomerDataAccess, along with that benefit's exception lines. I want the card to offer PointBenefit and DiscountBenefit as lazily read properties. Each one should be read once and then reused. Reading them inside the card's own load would cost two queries plus the exception queries for every card looked up, even when no one asks about benefits.

The cache has to follow _cardNo. If the stored benefit's CardNo no longer matches, I reload it, so a card reused for another number never hands back the old benefit. The cached fields are [NonSerialized], which keeps the DataRow-backed objects out of serialization. After deserialization they come back null, and the first access reloads them. For an empty card number, Get probably returns an object with HasValue false and no query. Tests should check three things: repeated access reuses one instance, changing the card number triggers a reload, and an empty or unknown card gives an object with HasValue false rather than null. Callers that look up benefits on their own probably still need a look to switch over to these properties.